The calculation and comparison forms end their progress-bar threads by aborting them, both when a run finishes and when the user cancels it. Aborting a thread that is sitting in a modal dialog is unreliable and is not supported on newer .NET. The bar should instead close cleanly and be fully gone before the form goes on.

Right now, in this form, `barThread` and `barThreadJoin` are stopped with `Abort()` in two places each. One is the `fimBar` cancel branch inside the loop, and the other is after the loop completes. Each of those threads is parked in a `ShowDialog` call on a bar form, so `Abort` tears down a thread that is running a message loop. That is fragile, and probably throws outright on runtimes that no longer support abort. The same pattern appears in the other forms that use `barThreadR`. I want one module-level routine that every caller uses. It raises a flag that the bar form's timer watches, so the form closes itself on its own thread. It then joins the thread, which guarantees the bar is gone before we continue, and clears the flag so the next bar does not close instantly.

I could call `Join` alone, but that would hang, because nothing closes the dialog. The timer check in frmBar, frmBarR and frmBarJoin still needs a look to confirm it reads the flag. On the cancel path the thread may already have ended, and `Join` then just returns. A test should cover three cases. The bar closes on normal completion. Cancelling shows the message without hanging. A second run shows a fresh bar.